Some debuff wrapper types have opaque managed names, like BaseDebuffPublicTrBuStDegeOnTrgeStVo0, that do not match the game's own class names, like Debuff_急行军. Code and tests that use them are hard to read and hard to relate to the game. Callers should use the game's names directly, for example Debuff_急行军, and the debuffs must behave exactly as they do now.

The wrapper for the travel debuff is called BaseDebuffPublicTrBuStDegeOnTrgeStVo0. It already records its native name, Debuff_急行军, in its attribute. Its static constructor looks up that native class by the string "Debuff_急行军" in Assembly-CSharp.dll and resolves its methods by token against that class pointer. So I can rename the managed type to Debuff_急行军 and the static constructor to match, keep the native lookup string and tokens as they are, and native binding does not change. The same applies to BaseDebuffPublicInPoTrBuStDegeOnInge7, which becomes Shooting_步步紧逼. Its nested _OnSelect_d__6 looks up its class pointer through the outer type, so that reference and the __4__this property type move with it. I could keep the old names as aliases or subclasses, but then there would be two names for one native class, so I rename everywhere instead.

Every caller has to follow the rename, including the sample Run in AreaAToB and this test. NativeRuntime.SetBody is keyed by type plus method name, so the typeof arguments must name the new type, or the stubs would attach to something that no longer exists. The test should still check that Description returns the stubbed text, that BuffType is (TravelDebuff)2, and that OnSelect lowers theSun by 25 from 100.